The storage test for routes now checks far more than the storage contract. It starts the route, marks a visit arrived, and then asserts the name, start time, vehicle, visit ids, arrival time and planned amount. Those facts probably belong to the driver-journey tests, so a change in any of them breaks this test for the wrong reason. The test's name also does not say what it protects. It should pin only three things: a stored route comes back as the caller's own unmanaged clone, changing that clone leaves the stored route untouched, and removal takes the route together with its visits and tasks.

Right now the test writes a two-visit route with `WriteRouteToDatabase` and asserts it was inserted, not updated. It then calls `SetRouteStarted` and `SetVisitArrived`, reads the route with `GetRouteAsMemoryClone` and checks a long list of fields. Next it renames the first visit's place on the clone and checks that a fresh read still says "Place 92001". It ends by asserting `IsRouteStarted` and removing the route. The start and arrival parts test route-state setters, not storage. They are what make the test fragile and its name vague.

I'll drop the start and arrival calls, the field-by-field asserts and the final `IsRouteStarted` check. I'll keep four things: the insert result, `clone.IsManaged` being false, the task ids flattened across visits, and the isolation check on `PlaceName`. The task-id check already shows that the visits came back with their tasks in order, so I don't need the separate visit-id check. I'll rename the test to say what it pins down: the route is read as the caller's own clone and removed with its visits and tasks. The steps after removal, starting with the null read-back, stay as they are.

The same tidying seems to be going on in the other test files, where overlapping round-trip and rule tests are being cut. Started-route and arrival behaviour probably stays covered by the job tests, but I still need to confirm that before I drop those asserts here. The isolation check depends on the `Route` helper naming each place "Place " followed by the visit id, so that helper must not change.